The native-exception filters in our catch blocks don't agree on where they get the exception pointers. In this form the call is unqualified, and elsewhere it is written as Marshal.GetExceptionPointers, System.Runtime.InteropServices.Marshal.GetExceptionPointers or Runtime.InteropServices.Marshal.GetExceptionPointers. Every filter passed to FilterNativeException should get its pointers from the same explicit place, so behaviour is predictable and the source doesn't depend on which imports a file happens to have.

In frmUpdateRelease there are three Try blocks with the When clause FilterNativeException(GetExceptionPointers…, sWhere). One calls it with parentheses and two without. Nothing in the file says which GetExceptionPointers that name binds to. It could be the Marshal method through an import, or a member of DravoNo.modOTError, since FilterNativeException and LogError are probably reached through modOTError too. The rest of the codebase spells it several ways, mostly as Marshal variants. I want every filter to call DravoNo.modOTError.GetExceptionPointers, fully qualified, so the binding stays the same whatever imports a file has. A shared Imports line or a project-level import would also work, but it leaves the bare name open to quiet rebinding. Spelling it out at each call site is plainer.

The change is only to the argument expression. The filter's second argument (sWhere here, other names elsewhere), the LogError calls and their True/False flags all stay as they are, and so does the parentheses style of each call. I still need to confirm that modOTError really exposes a GetExceptionPointers with a compatible return type, because every rewritten call depends on it. A test should throw inside one of these Try blocks and check that the filter still runs and LogError records the native stack text.